Two places that build the category tiles for the order screen copy each group into a separate local before creating its tile callback. The copy is redundant boilerplate and makes this code harder to read. It should be dropped, and the tiles should come out exactly as they do now.

In ShowProducts, both the top-level branch and the branch for the inside of a group loop over Pos.Groups. Each time through, they assign the loop variable s to a local called sub and add a lambda, () => GroupTile(sub), to tiles. This is the old workaround for closures over loop variables. Since C# 5, though, a foreach variable gets a fresh binding on each pass, so capturing s directly already gives each tile its own group. The ungrouped-products line right after it does not show this: the p it captures inside a Select is a lambda parameter, not a loop variable. So I can drop the braces and the copy, and add () => GroupTile(s) directly.

Nothing else has to change. The ordering, the back tile and SetTiles stay as they are. A check worth keeping is that each category tile still opens its own group and not the last one in the list. That matters most in the deferred case, where SetTiles calls the factories after the loop has finished.